The hide nuke is supposed to stay visible for most of its climb and start blinking only once it has risen past about 60% of the way to its peak. Instead it starts blinking almost straight after launch, because its climb progress reads as complete the whole time it is rising. Blinking should begin around 60% of the real climb, and a test should hold that in place.

Right now `apexY` is just the highest `transform.position.y` seen so far. While the shell is still going up, its current height is always that highest point. So `progress`, the height above `spawnPosition` divided by `totalRise`, sits at 1 for the whole ascent, and it is past `BlinkStartProgress` from the first rising frame. The comment claims blinking starts past 60%, but the code cannot tell "60% up" apart from "at the top" until the shell has already peaked. To fix this, the apex has to be predicted rather than tracked. From the upward speed and the effective gravity, `Physics2D.gravity.y * body.gravityScale`, the remaining rise is v²/2g. I clamp the rise at zero so a falling shell adds nothing, and I keep the `Mathf.Max` so the estimate never shrinks. Gravity scale is probably never zero for this shell, but that is worth a quick look, because a zero there would make the divide blow up. The `wasAscending` gate and the 0.01 floor on `totalRise` stay as they are.

For the test, I equip the hide nuke by tapping E until it is selected. Then I fire straight up at 90° with power 12 and step frames until the height stops increasing. I record the height on the first frame the sprite is disabled and compare it with the observed top. The ratio should fall between 0.55 and 0.7. That band allows for frame stepping and drag, but it rules out blinking from launch.